The More screen in the IxroRia.More namespace still imports models from the old RotoGrinders.Core namespace. Its Leaderboard link points at a LeaderboardFragment that now lives elsewhere. It also fetches the privacy policy from a hardcoded URL instead of resolving it through the app's server URL handling. Please bring it in line with the rest of the app so it builds and opens the current leaderboard screen.

Right now this fragment imports RotoGrinders.Core.Models, but the models the app now uses come from JallaTra.Core.Models, as the other More fragment and the new leaderboard classes do. The leaderboard click handler also replaces mainframe with Leaderboards.LeaderboardFragment, resolved relative to IxroRia.More. The leaderboard fragment now lives in IxroRia.Classes.UI.Leaderboards, so I need to point there. I'll write the partial qualification Classes.UI.Leaderboards.LeaderboardFragment instead of adding a using directive. That avoids any ambiguity with whatever old type may still exist, and it mirrors the explicit style already used. The transaction chain itself stays unchanged.

GetPrivacyPolicy passes its literal URL straight through. The other More fragment now wraps its URL in Utils.ServerUrl, so I'll do the same here and keep the two screens consistent. I still need to check that Utils.ServerUrl is reachable from this namespace and returns the input unchanged when no override applies. The blocking Task.Run pattern below stays as it is. A test should confirm that tapping Leaderboard shows the new fragment and that the policy loads through the resolved URL.